When the form starts, it should open the bundled 14x14 crossword from the "crosswords" folder next to the program, and the open dialog should start in that folder. Today the folder is worked out from the assembly's code base URI, so the default crossword and its clue pictures are not found. They should load wherever the application is installed.

In the constructor, openFileDialog1.InitialDirectory is built from Assembly.GetExecutingAssembly().GetName().CodeBase. That value is a "file:///" URI, not a file system path. Path.GetDirectoryName on it gives a string that still carries the scheme, so the "\\crosswords" suffix and the "\\14x14.fcp" default FileName point at nothing real. The form probably opens that default file when it is first shown, so the start-up grid never loads. I will take the directory from Assembly.Location instead, which is a plain path.

While here, I will replace the hand-written backslash joins, both in the constructor and where each picture clue's Bitmap is loaded relative to the crossword file, with Path.Combine. Combine adds the separator only when needed. If the picture entry is already rooted, Combine returns it as it is rather than gluing two paths together. The fix belongs in these two places; I see no reason to leave the URI approach and strip the "file:" prefix by hand.

Tests should activate the form and check what a real start-up loads. They should see a 14x14 CWCells grid, the "Home" clue with its hint, a non-null picture on the image cell, and the across and down links through a shared letter. Opening a file through the dialog and answering "No" should keep the current grid.